The XapApi log entry and persistence types still depend on the old Lorsalia.CloudConnect.Runtime2 assemblies. They pull in namespaces for Support, Persistency, Hibernate, CloudVm and VdiConnection, and they use the old priority-level spelling. The goal is for this code to build on its own, against Lorsalia.MegaConnect.Runtime.XapApi, the shared utilities and the current NHibernate API, with no reference to Runtime2. Without that, the XapApi layer can't be built or tested apart from the legacy runtime. The log entries also need to keep their existing priorities and module name under the current PriorityLevel names.

Right now this file imports a long list of Runtime2 namespaces. That includes a static import of XmlUtils, the nested VdiResourceManager members, and an ESG alias for the VdiConnection namespace. The end-user session and session-end log entries pass PriorityLevel.INFO to the base constructor, along with "End User Mgmt". The types these entries use, such as EsgConnectionInfo, AuthenticationInfo, PortalClientInfo and SessionEndReason, probably resolve inside the XapApi namespace or the utilities now. So I think the Runtime2 usings are unused, and their only remaining effect is to keep the old assemblies linked. That needs confirming with a build after they're gone. I'm keeping the ESG alias out and not moving it somewhere else. Nothing should need it once EsgConnectionInfo comes from the local namespace.

The priority enum now uses PascalCase members. The test code uses Info, Warning and Error, and the application log entry moves from Tier0 to Reporting. For the two constructors here I'll switch INFO to Info and leave the module string unchanged. I'm not adding a compatibility alias like an INFO constant. That would keep the old naming alive, which is the opposite of what this cleanup is for. Other files change along with this one. The NHibernate user types move to DbDataReader and DbCommand and pass ISessionImplementor through. DateTime2TypeUtc now derives from DateTime2Type. Another file drops its VdiConnection using. The project reference to Runtime2 probably needs removing too. I should check whether any other Runtime2 namespaces are still imported in the remaining files.

There is one ordering detail in the end-user entry's constructor to keep. EndUserId is read from authenticationInfo right away, so a null authenticationInfo still throws the way it does today. Tests should check that these entries carry the Info priority and "End User Mgmt". They should also cover the log filter: with a Warning threshold, an Info entry is dropped and an Error entry is written to the space. Finally, they should confirm that the project builds without Runtime2 present.